The database update flow does not work unless the chosen drive is C:. It picks the first fixed, ready drive that has free space and starts the installer from that drive's evolution\EvInstaller folder. The installer packages, however, are always written to the fixed default folder on c:, so the installer is looked for where it was never put. The folder name is also spelled in two different cases, and on a Unix-style root drive the paths and the installer start break. Updates should download the installer and run it from one consistent folder on the detected drive.

The flow first picks a drive. It loops over the fixed drives and takes the first one that is ready and has free space. A name like "C:\" becomes "C:", and every later path is built by appending "\evolution\..." to it. Installer rows are then downloaded with `currentRow.Download(currentEx, "")`. In `clsUpdateRow.Download` an empty folder falls back to `ApplicationPath`, whose default is "c:\evolution\EvInstaller". So the installer files always go to c:, whatever drive was picked. The start step later builds `cFileNamePackeg` and `cFileNameMake` from `currentLetter & "\evolution\evinstaller\"`, sets the working directory to `currentLetter & "\evolution\EvInstaller"`, and runs the package with `MAKE:` followed by the bare .make path.

That leaves three causes of failure. First, when the picked drive is not C:, the installer executable simply is not where the process is started from. Second, the folder appears as both "evinstaller" and "EvInstaller", which only works on a case-insensitive file system. Third, on a Unix-style machine the root drive's name is "/". It does not end with "\", so the loop stops with "/" and every path becomes "/\evolution\...". The process file name keeps backslashes there, and the .make path goes unquoted, so it splits if it contains spaces.

I could set `ApplicationPath` on each row before downloading. I would rather pass the destination to `Download` explicitly as `currentLetter & "\evolution\EvInstaller"`, which is the same folder the installer is started from. That keeps the download folder and the launch folder visibly derived from one value in one method. `Download` already trims a trailing backslash, creates the directory and joins with "\", so nothing there needs to change. I will spell the folder "EvInstaller" everywhere, in the package path, the .make path and its comment, so the casing matches the working directory. For the drive name I trim a trailing "/" so a root of "/" becomes "". The existing `EndsWith("\")` check then still exits the loop, and paths come out as "\evolution\EvInstaller\...". Only the process file name gets its backslashes swapped for `Path.DirectorySeparatorChar`, because that is the executable path handed straight to the OS. The .make path is passed to the installer as an argument, so I leave its separators alone and wrap it in quotes. The installer's handling of quoted `MAKE:` values still needs a look.

On Windows the separator swap and the "/" trim change nothing, and "C:" still yields "C:\evolution\EvInstaller". If reading drive information throws, "c:" remains, and the explicit destination then matches the old default. The other path builders, such as the EvZipperCleaner.bat lines, still use backslashes. On a Unix-style system they probably rely on the runtime mapping backslash paths, which is worth checking, but I keep this change narrow.

A test should run `CheckUpdates` against a database holding an installer row set and an application package, answer the prompt with OK, and assert three things. The installer files must land in `currentLetter\evolution\EvInstaller`. The process must be started with a file name that exists. The .make file must be consumed so the application package is unpacked. A separate installer test should pin `MAKE:` handling with a working folder that differs from the .make location.